The generated IL2CPP wrapper classes, such as InvalidHeaderException and the other constructor and method wrappers, no longer build against the interop runtime we reference. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the runtime's binding expects that slot as an out parameter. Until every call site agrees with that signature, the project fails to compile and none of these wrappers can be used. After the fix, native exceptions must still come back through that slot and be rethrown as managed exceptions, exactly as they are today.

Every wrapper constructor here follows the same pattern. It declares an IntPtr for the exception, set to IntPtr.Zero or default. It builds an argument array with stackalloc, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke on the method info pointer and the native object from Il2CppObjectBaseToPtrNotNull(this), and hands Il2CppException.RaiseExceptionIfNecessary whatever came back in the slot. In InvalidHeaderException the four constructors differ only in their arguments. The one that takes an inner exception names its slot raised, because the parameter is already called exception.

The cause is the parameter modifier. The call sites pass the slot with ref, and the invoke function is probably declared with an out parameter for it. Given that mismatch, C# will not bind the call at all, so this is a build failure rather than a behaviour bug. The exception pointer only ever flows out of the native call, so out describes it more accurately anyway.

I could add a ref-taking overload or a small shim in front of il2cpp_runtime_invoke so that the generated files stay untouched. I'd rather not. That would leave a second entry point that duplicates the real binding, and every new wrapper would have to pick one of the two. Changing ref to out at each call site is mechanical, keeps the code aligned with the actual signature, and changes nothing else. I'm keeping the existing zero initialisers. They become redundant under out, but they are harmless and changing them would only add noise. The return value is still used where it matters, for example in the ControllerSlot list and Matches helpers and in ControllerBinding and WindowsHidDevice, and the RaiseExceptionIfNecessary call still comes before that value is read.

This pattern repeats across many wrapper files: UpdateLoopHandler, DelegateHolder, ControllerMapEntry, NativeObjectProxy, ComparerRegistry.IntPtrComparer, the generic class with the unclear name, both ControllerSlot variants, and probably more. I need to search the whole project for il2cpp_runtime_invoke calls that still use ref, including those written with the fully qualified Il2CppInterop.Runtime.IL2CPP name and the ones using nint. Any call site I miss will keep the build broken. I also need to check whether other runtime calls that write an exception pointer changed their parameter in the same way.

A test should construct InvalidHeaderException through each of its four constructors and confirm that no exception is raised when the native side reports none. It should also pin down that when a native constructor or method fails, RaiseExceptionIfNecessary still receives a non-zero slot and throws a managed exception, so that switching to out has not quietly dropped error reporting. A successful build of the whole project is the first check that no ref call site remains.